The in-process client wrappers don't agree on how they report a failed call. The tracker wrapper marks a null request or a service exception with MessageResult.Error, while other wrappers use a differently named value for the same situation. Callers therefore have to know which wrapper they are talking to before they can tell whether a call failed. I want every wrapper, the tracker one included, to report failure with the same single result value, MessageResult.Failure. The existing "Null" and "Invoke" markers and detail text should keep their current meaning.

Each request method in this wrapper follows the same pattern. If the incoming message is null, it builds a fresh TrackerMessage and sets Result to MessageResult.Error, ResultData to "Null", and ResultDetails to the localized "NullMessage" string. Otherwise it calls the provider service inside a try block. When that call throws, it logs through Log.Exception with EventType.ErrorEvent and writes the failure onto the caller's own message: Result becomes MessageResult.Error, ResultData becomes "Invoke", and ResultDetails becomes the exception message. The pattern repeats across several methods in this file, with a null branch and a catch branch in each.

The problem is the vocabulary, not the control flow. Other wrappers in the same namespace write MessageResult.Failed in the matching places, and some write Error as this file does. Any consumer checking for failure has to test for more than one value, and code that checks for only one of them misses failures from the other wrappers. The fix is to make every wrapper emit one value. Failure is the name I'm settling on across the board, so this file moves from Error to Failure.

I'm only swapping the Result value at each failure site. The structure stays as it is. I could fold the repeated null-check and catch blocks into a shared helper, since the duplication clearly invites it, but that is a separate refactor and would make the change harder to review next to the sibling files I'm editing the same way. I'm also keeping ResultData "Null" versus "Invoke" and the ResultDetails sources as they are, because callers may already branch on them. Logging stays the same as well. This file keeps EventType.ErrorEvent even though at least one sibling logs with EventType.Error. Unifying event types is not part of this task.

What else has to move: the MessageResult enum itself probably needs to expose Failure and drop or retire Error and Failed. I still need to look at how it is defined. If the old members are removed, every remaining reference will fail to compile, which is useful for finding them. If they are kept, any consumer comparing against Error or Failed will quietly stop matching, so I need to search callers, serializers, and any persisted or wire-level numeric values to make sure a renamed member doesn't change a stored integer.

Tests should pin down both failure paths for each method. A null request must come back as a TrackerMessage with Result equal to MessageResult.Failure, ResultData "Null", and the localized null-message text. A provider that throws must leave the original message object with Result equal to Failure, ResultData "Invoke", and ResultDetails equal to the exception's message. A successful call must not report Failure.